The enum value `WrapperObjectHandleMethod.Equal`, which marks a wrapper or persistence manager as completely able to handle a type, has an unclear name. It is being renamed to `Fully` elsewhere in the project, and this code must follow so that the lookup of handlers by type keeps working.

This code makes three checks against `WrapperObjectHandleMethod.Equal`. The first picks a `BasePersistenceManager` whose `CanHandle(type)` returns it. The second looks through `_wrappers` for one whose `CanHandleObjectType(objType)` returns it, then caches that wrapper in `_wrappersHash` by `objType.FullName`. The third returns the handle as soon as a wrapper reports it. "Equal" does not say that the handler fully supports the type, so the enum value is being renamed to `Fully`. Once the enum changes, every comparison here stops compiling unless it changes too.

This is a plain rename with no change in meaning. I swap each comparison to `Fully` and leave the logic, the caching, and the early returns exactly as they are. I keep no alias for `Equal`, so the enum has a single name for this state. I still need to look for every other place that uses `Equal`, including each `CanHandle` and `CanHandleObjectType` implementation that returns it. A test should check that a wrapper returning `Fully` is found, cached, and returned just as it was before.